On the VMAS emissions report, two verdicts are copied from the CO verdict when each should come from its own field. The overall VMAS verdict and the separate NO verdict take CO_PD, so a vehicle that passes CO shows a pass there even when it fails overall or on NO. Each column should reflect its own stored result.

Right now, when the VMAS report rows are filled, VMAS_PD is set with this class's GetPDResult applied to result_vmas.CO_PD. In the PDFS branch that judges HC and NO separately, NO_PD is set with base.GetPDResult, also applied to CO_PD. Comments call both of these deliberate, but the model already has its own VMAS_PD and NO_PD fields, so this looks like a copy-paste mistake that a comment then tried to justify. The fix is to read result_vmas.VMAS_PD and result_vmas.NO_PD, and to keep the existing converters: the class's own GetPDResult for VMAS_PD, so it still comes out as 合格 or 不合格, and base.GetPDResult for NO_PD, so it still comes out as ○ or ×. I remove the misleading comments as well.

One edge case: both fields are now Trim()'d, so a null VMAS_PD or NO_PD would throw. That already applies to CO_PD and HC_PD, so I stay consistent with them. The test fixtures have to insert VMAS_PD and NO_PD. The assertions should show that a CO pass with a VMAS_PD of "2" gives 不合格, and that an NO_PD of "1" gives ○ even when CO_PD is "2".